In the device UI state update, the local variable that carries the icon colour is named `uiTextStyle2`. The name suggests it is a second text style, which hides its purpose. It should be renamed so readers can see it feeds the icon colour property. Behaviour must stay exactly as it is.

Right now the code works out `uiTextStyle` from `owner.isEnabled`, taking `device.uiDisabled` or `styleText`. Beside it, `uiTextStyle2` takes `device.iconDisabled` when the owner is disabled and an empty string otherwise. That value is written only into `owner.Properties["uiIconColor"]`. The "2" suffix implies it is a variant of the text style. It is actually an icon colour, so anyone reading the property assignments has to trace it back to find that out.

I'll rename the local to `uiIconColor`, matching the property key it fills, and update its one use in the assignment. I'm not folding the expression inline, because keeping the computed values together above the assignments matches how `uiTextStyle` is handled. Nothing else changes: same condition, same values, same properties. I should check that nothing else in the method already declares `uiIconColor`, so the new name doesn't collide. No new test is needed beyond making sure the existing enabled and disabled paths still set the icon colour the same way.